The due columns in the ledger statement rows are bound to a ShowDueColumns flag that the statement view model does not have. The binding cannot resolve, so their visibility depends on a setting that does not exist. The columns should simply show on every row.

Right now the helper that builds each due-column TextBlock gives it a fixed width so the Auto columns line up. It then binds IsVisible to DataContext.ShowDueColumns on the nearest ancestor UserControl. LedgerStatementViewModel has no ShowDueColumns property. The binding has no source property, so the columns' visibility is left to whatever Avalonia does with a failed binding. It is probably also logging a binding error for every row.

I could add the flag to the view model. But nothing in the statement view seems to call for a toggle, and a switch nobody sets is just dead state. So I'll drop the binding and leave a short comment saying the view model has no due-columns switch. That way nobody adds it back by mistake. The fixed width stays, so the alignment is unchanged. I should search for other uses of ShowDueColumns in the project, for example in markup. A test should check that the due cells are visible on every row and that the binding errors are gone.